Running climaker gives no indication of which UNO types it actually emitted, so diagnosing a registry or a generated assembly means inspecting the output with reflection. With the verbose switch (-v), climaker should print each type it emits, one per line, under its UNO name. Typedefs are resolved rather than emitted, so they should not be listed. Without -v, nothing should be printed on standard output, so that scripts and build logs stay quiet. The tests should pin down both behaviours.

The test fixture GeneratedAssembly runs climaker with "--out" on data/types.xml, asserts a zero exit code (using result.error as the message), and loads the produced gen.dll. It throws away result.output. GeneratorTests keeps only the loaded Assembly, so no test can check what climaker writes to stdout, either in the default run or in a verbose one. This is test-only work. Whether climaker's verbose path already lists every emitted type, and what the -O option means to the tool, still needs checking in the tool itself.

I'll store result.output on the fixture as Output and keep the fixture in GeneratorTests. The default run then doubles as the "prints nothing" case, so I can assert Output equals "" without a second invocation. For the verbose case I'll run climaker again with "-v" and "-O", pointing at a sibling file made by changing the extension of fixture.Path to "verbose.dll". That keeps the shared gen.dll, which is already loaded and wired into AssemblyResolve, from being overwritten.

For the expected list, I'll parse the registry XML rather than hard-code names, so the test keeps working when types.xml grows. I'll select the name attribute of every direct child of /registry whose local name isn't typedef. Order isn't something I want to promise, so I'll sort both sides. The output gets split on '\n' with empty entries removed, which handles a trailing newline. A stray '\r' on Windows-style endings would break the match, which is probably acceptable if the tool writes plain newlines. The comparison should also fail on duplicates or on extra chatter from -v, since both sides are compared as full sequences. The test uses Cast and Select, so the file needs System.Linq in scope; I should confirm that.